The calendar code of the main form does not fit with the rest of the form. It keeps its own copies of the calendar state: the start date, the day/week/new-week flags, the mail flag, and the drawing bitmap and graphics. It also calls helper routines under names that the other parts of the form do not use. The keyboard handler and the task check-box code also call calendar routines under names that do not match. The form should hold one shared calendar state so that key navigation, the week and day buttons and the home page task list all act on the same data.

In this part of frmMain, the calendar keeps its own public fields: m_CalandarStartDate, blCal_New, blCal_Week, blCal_Week_New and blMailNotRead, plus private bmpCal and gfxCal. The other partial files of frmMain work with dateTime_0, bool_8, bool_9, bool_10, bool_13, graphics_0 and bitmap_0. Those names are unclear, but they are what the rest of the form reads and writes. If both sets exist, a button here could set blCal_Week while the drawing code reads bool_8, so the two views would drift apart. If only one set exists, the form does not build. In either case the fix is one shared set of fields. Since the other files already use the terse names, I will drop the declarations here and use those names.

The same problem affects method calls. PreviewCalendarRemind calls CalendarCond, ToolHome_Activate, DayCalendarPreview, WeekCalendarPreview and DetailCalendarPreview. The routines that do that work are probably method_299, method_298, method_262, method_292 and method_293, and I still need to check each signature against its call. The same goes for SmallDate, GetSortValue and intCalChanged, which probably correspond to Class5.smethod_63, Class5.smethod_113 and Class5.short_116. Renaming every routine to a readable name would touch far more files. Pointing the calls at what exists keeps the change small.

The dependency also runs the other way. The key-dispatch code in another file calls method_300(keyData), and the routine here is PreviewCalendarRemind, so that call should use this name. The task, contact and mail check-box builders call method_308, and I expect the shared routine to be SubAddControls, which needs a look. I also need to confirm that keyData passes into the ByRef Integer parameter the same way it did before. On the home page, ShowTask(iHight, P, iWidth) has no counterpart. ShowTaskList looks like the general routine. I will pass 0 for its first and last arguments, and I need to check that those values mean "all tasks" and "no extra offset" rather than something narrower.

The behaviour must not change. In month view, keys 33 and 34 move a month, 35 and 36 go through DateInSameMonth, and 37 to 40 move one or seven days. Then method_299 decides whether to jump straight to the day or to rebuild the month from the new start date. In week view, the Monday is found with Weekday(..., FirstDayOfWeek.Monday). Left steps back three days, or four on Sunday or Monday to Wednesday. Right steps forward three days, or four on Thursday to Saturday. A target outside Monday to Sunday redraws the whole week, and one inside it only updates the detail pane. The new-day view ignores keys and the new-week view goes to MoveWeekCalendar. All of this should stay exactly as it is apart from the names.

The bitmap and graphics are created after SetCalendarPicBox has set the final height, and that order has to stay. Once gfxCal is gone, the earlier picCal.CreateGraphics() assignment and the later Graphics.FromImage both write graphics_0. The home page's date filter for tasks keeps the same rule. Tasks without status 2 show when they have no start date or start within the day limit, and status 2 tasks show only when completed today.

A test should press PageUp in month view and see the start date move back one month. In week view, Left from a Monday should land on the previous Thursday, and Right from a Thursday on the next Monday. Button_14 should set the week flag and take the new-week flag from WeekDefault being 0. Button_13 should clear both flags. Both buttons should reset the change counter to -1. The home page should list an open task with no start date and hide a completed task finished yesterday.